The campaigns list in the Marketing module fails when its contents are replaced, for example after saving a new campaign into a list that already has rows. It should rebuild cleanly so the new campaign shows up and the status text still reports the campaign count.

In CampaignsView the list's ItemTemplate is a FuncDataTemplate<Campaign> whose lambda goes straight into HoteListe.Ligne and reads c.Name, c.Type, c.Status and the dates. When ItemsSource is swapped for a fresh collection, the template is asked to build something for a null item. The lambda then dereferences null and the refresh breaks. This only shows up once the list already has rows, which is why an empty starting list hides it.

The smallest fix is to return null from the lambda when c is null, so nothing is built for that item, and to leave a comment saying why. Filtering the null out or changing how ItemsSource is assigned would touch the loading code, and it is probably not the source of the null anyway. The test in MarketingTests should seed a campaign first and wait until the list has items before creating a new one. It should then check that the new row appears and that the first segment of StatusText still ends in "campagne(s)".